The host's scene dump writes one line per object, but for a level scene that line tells too little. An Image reports only its fill, never which sprite it shows, so a HUD icon that swaps on a pickup or on rage cannot be checked. Renderers report nothing, so shader values such as a model's hurt flash or a 3-D health bar are invisible. Objects that show nothing print only their active flag, so where the player, a building or a pickup sits is lost. The dump should expose all three so tests and debugging can read level state from it.

At present Show adds "active=" to every line. Then, per component, it adds the slider value, the Image fill only when fillAmount is below 1, the Toggle state and interactable for Selectables. An Image at full fill adds nothing, and so does any Renderer. That was enough for menus. The level scenes now have a player model, a planet with a building, pickups and HUD icons, and they need more.

For an Image I'll always check it. I add "sprite=" with the sprite's name when there is a sprite and the name is not empty, and I keep the fill output under the old condition, so full bars still print no fill. For a Renderer with a sharedMaterial I list every float property by name with GetPropertyNames(MaterialPropertyType.Float), formatted to three decimals. That covers the hurt and health-bar shader floats without hard-coding their odd names in the dump. It probably needs System.Linq for Select, which I should check for. The Renderer branch comes before Toggle and Selectable in the else-if chain, and a Renderer is never one of those, so the order is fine.

As a fallback, when nothing but the active flag was added (parts.Count == 1), I print the world position to two decimals. Showing objects get no position, which keeps those lines short. Formatting stays invariant-culture throughout. Tests should pin down these cases: a sprite name appears and changes on a pickup, a full Image shows no fill, a shader float shows on the player's renderer, and a bare transform such as the building reports its position.